In the finance form, choosing contracts before picking the owning company should show an error, not proceed. After contracts are selected, the receive/pay cost category should update from the first contract's business type. When the contract grid is empty, that update must not fail.

Right now the method that derives the cost category reads ultGrid.Rows[0].Cells["业务类型"] without checking for rows. If the grid is empty, that index throws. The business type decides the category: 进口自营 or 出口自营 means company cost, and anything else means collect-and-pay. Today SelectContract only checks that infoCustomer has text. It never checks infoCompany, yet its comment says contracts are filtered by customer and company. It also never recomputes the category after adding rows to dataTarget, so the category can go stale.

I'll add an early return in the category method when ultGrid has no rows. I'll guard on infoCompany.Value being null, using the same Base.ShowError-and-return pattern as the customer check. At the end of SelectContract I'll call SetRecPayCategory. I'm assuming that is the category method and that ultGrid reflects dataTarget; both still need a check. Tests should cover an empty grid causing no exception, a missing company producing the error, and a self-operated first contract selecting company cost.